The basic survey sheet screen of the service plan reaches its client form through the class itself rather than through the instance that owns it. So the properties, the copy button handler, the print setup and the "new record copied" step all work on one class-wide form, whichever instance last set it. If a second instance of the screen exists or is reopened, they can act on the wrong form and the wrong client's controls. Each instance should work only with its own client form. Copying, printing and date setting then follow the screen the user is actually using.

Today every place in this class that needs the form goes through the class name, cサービス計画_基本調査票.クライアントForm. That covers the overridden 画面_クライアントForm and 画面_利用者パネル properties, the assignment to Run.クライアントForm after load, the AddHandler for btn複写, the form passed to the c印刷_サービス計画_基本調査票 constructor, and the With blocks in 新規作成のデータ複写後の処理 and クライアントForm_現在情報複写Click. Class-qualified access like this means the field is probably Shared. The form is then state of the type rather than of the screen object, while mData, IsUpdate and the print class are per instance. That mismatch is the cause: one instance's data can end up bound to another instance's form.

I will route every one of these accesses through Me.クライアントForm so the instance's own form is used. The code also suggests another route: keep the shared field and reset it carefully on each load. That still leaves a single slot that any open instance overwrites, and handlers already attached to the old form would keep firing against an instance whose form has moved on. Per-instance access removes that coupling and does not depend on call order. The field declaration probably needs to become instance-level too. Once it does, any other code that still reaches the form through the class name will stop compiling, so I have to search for those references and change them to go through an instance.

Some spots need care. In 新規作成のデータ複写後の処理 the With block and the explicit MyDate3 assignment inside it must both point at Me, or the new date lands on a different form than the one mData belongs to. AddHandler_Sub must attach to this instance's btn複写, or a click on one screen runs another screen's copy logic. The print class must receive the same form the user sees, since it is built from that plus the selected client key, mData and the 更新キー.

A test should open two instances of the screen, ideally for different clients. It should check that each one's 画面_クライアントForm and 画面_利用者パネル return its own form, that the copy button fills only its own form, and that printing and the new-record date use the form of the instance that triggered them.